The oral-exam page under 学生健康体检 no longer lines up with the shared pieces it depends on. Its tooth-count number inputs pass a minimum setting that the number input component probably no longer accepts. Its toast calls use argument names that the toast service may not recognise. Its submit call hands the post API an enum where that API now appears to take a plain number. As a result the page probably fails to build or breaks when rendered. I want it to compile and behave as before: non-negative counts, the same warnings and success toasts, and the same submit.

Right now the count inputs open InputExNumber<int?> and set a "Min" parameter of 0 so counts can't go below zero. The load and submit paths call _toastService.ShowToast with named arguments position: and toastLevel:. The submit posts with API_SPE_Post(Class.Enum.PostTypeEum.更新登记, _specialty, _model). Sibling pages are being moved to the same shapes. The 口腔眼科耳鼻喉 and scoliosis pages switch "Min" to "IsAllowNegative" set to false. The 耳鼻喉 page casts its status enum to int for API_SPE_Post. Toast calls elsewhere, which used differing name sets, all become positional. So this page has drifted from a common API rather than having its own bug.

For the input, I'll set IsAllowNegative to false in place of Min 0. The intent stated in the comment is only "not below zero", and this matches what the siblings do. An unknown parameter name on a rendered component would probably throw when parameters are set, so leaving "Min" isn't an option. For the toasts, I'll pass message, "bottom", then the level positionally. The other pages do the same, and that avoids guessing the service's current parameter names. For the post, I'll cast 更新登记 to int. The post-type enum still needs a look: it should be defined in Class.Enum with 更新登记 = 1, so the value sent stays 1. That matches the literal 1 another PE page passes.

The control flow stays as it is. The Guid.Empty guard still stops submission with a warning. Non-200 results still toast result.Message and return. Success still toasts and then calls OnClick_Refresh before any auto-scan. A test should render the page and confirm the count inputs accept no negative values. It should also check that submitting with no student loaded shows the scan warning, and that a successful post sends type 1 and resets the form.